In the watermark dialog, clicking the Font button should open the font picker and then leave the watermark dialog open so editing can continue. That button should never be able to close the dialog as if OK had been pressed, even by chance.

Right now btnFont has DialogResult set to OK in the designer. Clicking it assigns OK to the form's DialogResult, and a modal form in that state closes. The click handler works around this: after the font dialog returns, it sets this.DialogResult back to None. That makes the form's staying open hang on a reset at the end of the handler, and it depends on the order in which the framework and the handler set the value. On some runtimes that ordering may not hold. The root fix is to give the button no DialogResult at all, since it is a tool button and not a closing button. The reset in the handler can then go too.

The same pattern exists elsewhere. Those OK buttons lose their designer DialogResult and set OK themselves only once validation passes, instead of resetting to None on failure. A test should open the watermark dialog, click btnFont, and assert the form is still visible with DialogResult None.